The Berserker zombie's hook throw keeps restarting while the player is detected. The wind-up leaves the zombie in the moving state, so the state check starts the throw again and it never completes. A throw in progress should run to the end before a new one can begin.

Right now CheckWrrState loops forever. Whenever info.bDetected is true and the zombie is in the moving state, it starts a throw. ThrowHook holds nState at MOVINGSTATE during the wind-up until its active window, so the next pass through the check sees a detected, moving zombie and begins the throw again. That is the cause. ThrowHook already sets info.bCharged = true at the start of the wind-up, so that flag can mark "throw under way". I'll gate the detected branch on !info.bCharged instead of adding a separate attack state. Changing nState during the wind-up would alter behaviour that other parts of the code probably depend on.

I still need to confirm that bCharged is cleared on every exit path: normal completion, cancel, and death. If it isn't, the zombie stays frozen out of new throws. The comment in ThrowHook should stop saying the throw can restart. A test should keep the zombie detected through a whole wind-up and check that only one throw happens, then check that a second throw can start once the first one ends.